The Effects/Dissolve screen builds its dissolving image as a free-standing object. In the game it dissolves among the intro's sigils, so the preview stays unfaithful until the effect attaches to them at runtime the way the real one does.

Right now BuildDissolve makes a "Dissolve" object on the "TemporaryEffect" layer. It sets the dissolve to animate over a two-second duration, with both random delay bounds at 10, and returns it without a parent. The real effect plays among the intro's sigils, so the built object should reparent itself there when it spawns. I could hard-wire a transform parent in the builder, but the sigils are a spawned clone that doesn't exist when this object is built. The existing ParentToObject component finds its parent by path name at runtime, so I'll add it with gameObjectPathName set to "IntroSigils(Clone)".

That string has to match the spawned sigils' name exactly, clone suffix included. I still need to check what ParentToObject does when nothing by that name exists. The summary comment should also mention the sigils. A test should check that the built object carries ParentToObject with that exact path name, and that the existing dissolve settings are unchanged.